When bulk freeze records already exist for a branch, the Cortesias page builds an HTML message listing each record. It inserts the branch name and the responsible user's ID and name exactly as stored. If any of these contain characters such as <, > or &, the browser reads them as markup. Names can then render wrongly or change the layout of the message. These text values should always appear literally, and the bold headings and line breaks in the message should keep working.

When dt has rows, the code builds conso as an HTML string. It opens with "Ya existen registros de congelaciones masivas vigentes." and a bold "Registros: " count. Then, for each row, it adds a "<br> Registro #:" entry with Sucursal, the freeze quantity and range, id, fechaRegistro, freeze dates, dias_congelados and the responsible user. Every value is concatenated straight from ToString(). The markup (<b>, <br>) is intentional, so the text fields must not be treated as markup. Right now nothing stops a stored branch or user name from doing so.

Encoding the whole conso string won't work, because it would turn the intended <b> and <br> into visible text. Showing the message as plain text would drop the formatting the comment says is wanted. So I encode each free-text value where it is inserted, using HttpUtility.HtmlEncode on Sucursal, identificacion_usuario and nombre_usuario. The other fields (counts, ids, ranges and dates) are probably numeric or date columns, but I should check their column types. If any is actually free text, it needs the same treatment. HttpUtility lives in System.Web, so I need to confirm the file's usings resolve it. I also update the comment above the loop, since it currently says values go in without encoding. Null values become empty strings through ToString(), and encoding those is harmless.

A test should insert a row whose Sucursal or nombre_usuario contains "<b>" or "&". It should check that the message shows those characters literally while the real bold tags and line breaks stay intact. With 2 rows it should still read "Registros: 2" and list entries "Registro #:1" and "Registro #:2".